The /download endpoint misbehaves on anything but the happy path. A fileid that is not a valid GUID crashes the request instead of being rejected as a bad request. When the API knows nothing about the file, or its bytes are gone from disk, the caller gets an empty response instead of a clear "not found". When the API answers with an error whose body is not JSON, relaying it fails. Callers should get a 400, a 404 with "File not found", or the API's own status and message.

Today Invoke only checks that the fileid query value is non-empty, then builds the id with new Guid inside the request. Any malformed value such as "abc" throws a format exception mid-request. I'll parse with Guid.TryParse in the entry condition so a bad id fails the guard like a missing token does. The existing fall-through for that guard probably already returns 400, which is what the tests expect, but I should confirm it. The parsed fileid then goes straight into the request URL.

On a successful API response the code writes the decrypted stream only when it finds the file. Otherwise it falls out of both nested ifs without writing anything, so the caller probably sees an empty success. I'll give each of those branches an explicit 404 with "File not found". One case is the file info being absent, which is probably how an unknown GUID shows up. The other is the file missing at its FilePath. In the error branch, JsonConvert.DeserializeObject<Error> returns null or throws when the body isn't JSON, and then error.code fails. I'll only deserialize when the content type is application/json. If that is not the case, or it yields null, I'll build an Error from the response status code and ReasonPhrase, so the upstream status still reaches the caller.

Tests should cover several cases: a non-GUID fileid with a token gives 400, and a bad token relays the API's message. A real upload downloads as "hello". After its directory is deleted, the same id gives 404, and so does a random GUID.